When a device reports an IPv6 address that is not link-local, such as a global or unique-local one, the host part of the URL built from it is left unbracketed, and the URL is invalid. Every IPv6 address literal should get brackets, not only link-local ones.

The helper that turns a device address into a URL host first drops any zone suffix after '%'. It then adds square brackets only when IPAddress.Parse reports IsIPv6LinkLocal. Addresses like "fe80::1%eth0" come out right. But a global or unique-local IPv6 address is passed through bare, and the colons in it clash with the port separator. Whether the host is bracketed should depend on the address family, not the scope. So I'll check AddressFamily == AddressFamily.InterNetworkV6, which needs System.Net.Sockets imported. I'll also update the summary so it no longer says only link-local addresses are wrapped.

IPv4 addresses keep the InterNetwork family and stay unbracketed. Host names still throw from IPAddress.Parse, as the summary already says. I should check whether any caller passes an already-bracketed address, because Parse would probably reject that. Tests should cover a global IPv6 address getting brackets, a link-local address with a zone becoming "[fe80::1]", and an IPv4 address coming back unchanged.